The deck menus use card-kind and finish names that disagree with the game's shared vocabulary, such as "Hero" or "Legend" for legendary creatures and "Standard" or "Normal" for non-foil. The menus should use the game's names, so they build and pick the right featured card.

Here, painting a slot sends an unknown card, or a card the deck holds no finish for, to `Finish.Standard`. The featured-card pick walks `ByCost(deck, printing)` and returns the first card whose kind is `CardKind.Hero`. Neighbouring menu code uses yet other spellings: `Finish.Normal`, `CardKind.Legend`, `Phase`, `Rune` and `Unit`, plus sound cues like `Click` and `Cancel`. The game's vocabulary is probably `NonFoil`, `LegendaryCreature`, `Arena`, `Trap`, `Creature`, `UiClick` and so on. So these menus either do not compile or test against the wrong kind. I will rename to the game's members rather than add aliases to the enums, because aliases would let the split vocabulary grow.

The behaviour stays the same. A null id is still never looked up. An empty or unresolved deck still yields null, and a deck with no legendary creature falls back to its cheapest card. The same renames run through the lane routing, the nexus-kind check, the sort ranks, the sound cues and the card-face default. Tests should check three things. A deck with a cheaper non-legendary card ahead of a legendary creature features the legendary creature. A deck without one features `walking[0]`. An unknown id paints at `NonFoil`.